Several identifiers in the project are misspelled. These are a label field on one of the settings forms with a doubled underscore, the arc angle conversion helper called "Acr" instead of "Arc" along with its "grav" parameters where "graf" is meant, and a "mummer" parameter in the G-code generator where "nummer" is meant. The typos make the code harder to search and read, and they invite new mistakes when people copy names. I want these names spelled consistently, with no change to behaviour, layout or the output the program produces.

On the form, the label that shows the text "Feed  Z" is declared as lb__feedZ with two underscores. Its neighbours are lb_tiefeZ and lb_feedXY, so the double underscore is just a typo. The name shows up in the field declaration, in the constructor call, in the designer comment, in the property block, in the Name string assigned to it, and in the Controls.Add call. In this file it only gets its Location, Size, TabIndex, Text and AutoSize set, and nothing here reads it after that. Renaming it to lb_feedZ is therefore purely mechanical. I rename it everywhere at once, including the Name string, so the designer stays in sync with the field. The location, size, tab index and text stay exactly as they are.

I could do one rename per commit, but the same cleanup also covers other identifiers. The arc helper in Rechnen becomes Arc_acad_2_graf, and its out parameters and comments change from grav_* to graf_*. That affects its caller in the drawing code and its unit test. The G-code generator's parameter lfd_master_mummer becomes lfd_master_nummer. Grouping all of these keeps the spelling fix in one place. None of them change any logic. The arc helper's arithmetic and its clockwise-mirroring comment stay the same.

The risk is that something outside these files still uses the old names. Before building I need to search the project for lb__feedZ and for Acr_acad_2_graf and update any leftovers. Renaming the public static method breaks every caller that isn't updated. Renaming the out parameters only matters if some caller passes them by name. The existing test, which checks that 350 to 10 degrees gives start 350, end 10 and length 20, should keep passing once it calls the new name. That pins down that the rename left the behaviour alone. The form itself needs no new test beyond checking that it compiles and looks the same.